Hall radio messages lose or mishandle data in two places. Batch gift messages (InfoType 7) are dropped whenever Gift is null, even though they carry their data in GlobalBatchGift. Friend-jump items are appended on the UI thread with no locking, so concurrent pushes can interleave with trimming. Both should be fixed so messages display reliably.

The gift branch handles InfoType 2 and 7 together but gates both on message.Gift being non-null. Type 7 then builds its item from GlobalBatchGift, so a batch gift with a populated GlobalBatchGift and a null Gift is silently skipped. The opposite case is probably possible too: a type-7 message with Gift set but GlobalBatchGift null, which would then get past the check. I'll make the null check depend on the type: GlobalBatchGift for 7, Gift for 2. I'll cast to object inside the conditional so the two fields can sit in one expression, rather than splitting the outer if into two branches that duplicate the body.

For friend items, the trim runs under the lock, but the Insert into getRadioJumpList and AddRadioFriendItem run later in Execute.OnUIThread, outside it. I'll take lockObj inside the UI-thread callback so the append and the trim are mutually excluded. I still need to check that nothing holding lockObj blocks waiting on the UI thread, or this could deadlock. Tests should cover a type-7 message with null Gift being displayed, and type 2 with null Gift still being skipped.